In the Aurora transport and protocol code, the transmitter and receiver indexes have swapped names. The join input is the encoder (transmitter) and the output is the display (receiver), yet the code calls the input "rx" and the output "tx". To make up for this, the RouteRequest is built with its fields crossed over. The behaviour is correct, but the code is hard to follow, and it is easy to break it by "fixing" one side only. I want the names to match their meaning across the join, leave and send paths. What is sent, which unit is connected to, and what is logged must not change.

Today `SendMethod` reads slot 0 as `rxIndex` and slot 1 as `txIndex`. It then uses `txIndex` to work out the IP offset from `ipStart`, the "cannot send" and "connecting to" logs, and the connect-failure message. It fills the RouteRequest crossed over: `RxIndex = txIndex` and `TxIndex = rxIndex`. On the protocol side, `UnitJoin` parses `input` as `rxUnit` and `output` as `txUnit`, and builds the encoder name from `deviceIndex + rxUnit - 1`. `UnitLeave` parses `output` as `txUnit`. So slot 0 always holds the input (encoder) number, or 0 for a leave, and slot 1 holds the output number, which picks the address we connect to. The output is the receiver, so every name is the wrong way round, and the crossed assignment in the RouteRequest is what keeps the values right.

I will rename rather than reorder the slots. Swapping the parameter order would touch every caller and change the wire-level meaning for no gain. Instead, slot 0 becomes `txIndex` and slot 1 becomes `rxIndex` in `SendMethod`. In `UnitJoin`, `input` becomes `txUnit` and `output` becomes `rxUnit`, and they are passed as `{txUnit, rxUnit}`. `UnitLeave` calls its parsed output `rxUnit`. The IP math and the connection logs then use `rxIndex`, and the RouteRequest fields can be assigned straight across. Every value ends up where it was before. The routing log's arguments need swapping in name only, so that it keeps printing the same numbers in the same order.

The edge case to watch is leave, which puts 0 in slot 0. After the rename that 0 is `txIndex`, and it only reaches the RouteRequest's `TxIndex` and the routing log, which is the same as it does now. The doc comment on `SendMethod` also has to be updated to the new slot meaning. Whatever later reads `RxIndex` and `TxIndex` from the RouteRequest, probably the timer callback and the receive handling, should see the same values as before. I still need to check that none of it relies on the old local names.

A test should fix the behaviour, not the names. Take HostId 100, input 5 and output 3. The join must still emit "join HDMI vpx-series-enc-0104 display" for the Vpx type. It must connect to `ipStart + 2`, and it must produce a RouteRequest with `RxIndex` 3 and `TxIndex` 5. A leave for output 3 must target the same address, with `TxIndex` 0.